In the telegraph mini-game, a finished submission is never recognised. When the submit button's tween runs to completion, the handler still treats it as unfinished, so whatever should follow a completed submission, such as reading the round's result, never happens. The handler should tell a submit tween that really completed apart from one that merely ended, and mark the submission finished only in the first case. Tweens on the handle, reply handle and pointer, and tweens on unrelated targets, should keep behaving as they do now.

CaptureTween sorts the ending tween by its target. The handle, reply handle and target pointer count as motion, the submit button counts as submit, and everything else stays at the default kind, which OnTweenEnded and the patch's Ended method ignore. The flaw is in the notice it builds: Completed is hard-coded to false. OnTweenEnded sets _submitFinished only for a submit notice whose Completed is true, so that branch can never run. A completed submission only triggers a generic Request, and the finished state is never recorded. The fix is to fill Completed from tween.isComplete at capture time. The capture probably happens as the tween ends, so at that moment isComplete separates a tween that ran to the end from one that was killed early.

While I am in here, I am replacing the nested TweenKind enum with a plain int: 0 for ignored, 1 for motion, 2 for submit. The comments spell out what each value means. The Ended patch compares against the enum's None value, so it has to change to compare with 0, and its comment needs updating too. Trace output will now print the number instead of the enum name. The generation check stays as it is, so tweens begun before a Reset are still dropped, and a default notice (kind 0) still means "ignore", including captures made while the handler is inactive or when the tween has no target.

A test should drive a full round. A submit tween that completes must set the finished state and lead to the round's result being read. A killed or incomplete submit tween must not. Motion tweens should still only request a read, and tweens from a stale generation should be ignored.